Several test classes each carry a private copy of the same lookup: find the component of a given class on an active object, or return null if none is live. The screen tests call it Live and the game-over/revive tests call it Screen, but the bodies are identical. Two copies under two names can drift apart quietly, and a new test class would need a third. I want one shared lookup that all tests use, with exactly the same behaviour, so every test agrees on what "the screen is open" means.

Today the screen test class has a private static generic helper, Live<T>, constrained to Component. It walks Engine.AllObjects(), keeps the objects whose activeInHierarchy is true, asks each one for GetComponent<T>(), and returns the first non-null result or null. The revive/game-over test class has a private Screen<T> with the same body and only a different comment. Both are used heavily. The screen tests' Open<T> uses it to fetch the screen it has just opened, and many asserts use it to check that one screen closed and another appeared: a pause menu gone, a store or game-over screen live. The other class uses it inside RunUntil conditions and in Null/NotNull checks around revive timing.

The problem is not a bug. It is duplication. The lookup defines what a live screen is for these tests. If someone changes one copy, for example to test activeSelf, or to take the last match instead of the first, the two suites would quietly disagree about the same game state. The different names also hide that the two helpers are one idea.

The obvious home is the shared Harness static class. Both classes already call Harness.RunUntil, so it is clearly shared test infrastructure, and a public static Live<T> there needs no new file or base class. A common base class for the test classes would also work, but the tests use static helpers and a static harness, so inheritance adds a structure they don't otherwise need. I'll keep the name Live, since it is short and reads well in asserts, and move the body over exactly, including the activeInHierarchy filter and the FirstOrDefault semantics. Harness has no System.Linq import today, so it needs one for Where, Select and FirstOrDefault. In the test files, Linq is probably still used elsewhere. For example, the tutorial test calls Select on the images array, so those imports should stay.

Every call site has to be requalified. In the screen tests that means Open<T> and all the asserts about menus, stores, pause, revive, tutorial, game-over and free-spin screens. In the other class it means Die, the game-over helper, and the revive-timing checks. Both private copies go away so there is only one definition. Nothing else in either class should change.

On edge cases, the behaviour has to stay identical. A screen whose own object is active but whose parent is inactive still counts as not live. When two live objects carry the component, the first one in AllObjects order still wins, so tests that use Assert.Same on a revive screen keep seeing the same instance. When nothing matches, the result is still null. Open<T> still casts that null through its ItemsManager/GUIItemsManager branch, so a screen that fails to open shows up as an error there, as it did before. I am not trying to improve any of that here.

No new test is needed, because this is a move with no change in behaviour. The existing suites are the check. The revive-timing asserts, which expect no revive screen after 48 frames and one after 3 more, and the screen-transition asserts should all behave as before. I'll run both test classes and confirm Engine.Exceptions stays empty and nothing else still refers to Screen<T> or a local Live<T>.